The device model code under the ZenbeFen.Components.CoDIA.DeviceModel namespaces does not reliably compile. The using directives for the CoDIA framework libraries (EDD data types, data object frameworks, FFH1 protocol support and so on) are written as plain CoDIA.* names. Inside a namespace that itself contains a CoDIA segment, those names can bind to the local namespace rather than the external framework. All of these references, including any qualified CoDIA names in the code bodies, should resolve to the external root CoDIA namespace, so that the FMP5x and FMR5x device models build and use the intended framework types.

Each of these files declares a namespace such as ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1022_0101_FMP5x and then, inside it, has using directives like CoDIA.Extension.Frameworks.DataObjects.Framework. C# resolves that leading CoDIA by walking outward through the enclosing namespaces. It reaches ZenbeFen.Components.CoDIA before the global namespace and stops there. So the compiler looks for an Extension or Frameworks child under our own namespace rather than under the external framework. As the project grows, that lookup either fails or, worse, quietly binds to something of ours.

The fix is to anchor every one of these directives at the root with global::. Renaming our namespace would also remove the clash, but it would ripple through every device model and anything that references these types, which is far more invasive. A file-level using outside the namespace would also fix the directives, because directives there are resolved from the global namespace. An alias cannot serve the using directives: directives in the same namespace body are resolved without seeing each other, so each one needs its own global:: prefix.

This DatasetParameterContainer file for FMP5x probably also refers to CoDIA.something with full qualification inside the class bodies. For that, I add an alias named CoDIA that points at global::CoDIA inside the namespace body. Lookup checks the members of the innermost namespace before its aliases, and only then moves outward to ZenbeFen.Components. So the alias wins as long as FF_452B48_1022_0101_FMP5x itself has no member called CoDIA. I still need to check that, because such a member would make the alias conflict. I keep the alias to this file, since the other files only need their directives fixed.

The same prefixing has to go into every affected file. That covers the FMR5x DatasetParameterContainer and DatasetOnlineMenuContainer files, the other FMP5x file, and further device model files that still need a look. Some files repeat a directive, for example the FFH1 one, and I leave those duplicates as they are. The test that matters is that the whole device model project compiles cleanly. A spot check should also confirm that base types such as DataObjectContainerBase and OnlineSessionBase resolve to the framework assemblies.